The 3mEX device view-model code still uses the old Bradalia naming everywhere. That covers the namespace PeldeZa.Devices.Bradalia.Bradalia3mEX.ViewModel, the view model type Bradalia3mEXViewModel, the feature helper Bradalia3mEXFeatures and the common validator namespace. The product family is now Encs, so these names should read Encs3mEX and Encs throughout. Mixed naming makes the code confusing to navigate, and types in renamed namespaces stop resolving against it. The result should be a pure rename: every device class, Iec61850 class and summed-measurement element behaves exactly as before, with only the names changed.

The summed-measurement element, SumInternalDeviceParameterAddressTiElement, lives in the PeldeZa.Devices.Bradalia.Bradalia3mEX.ViewModel namespace. It holds a Bradalia3mEXViewModel reference and calls Bradalia3mEXFeatures.Device_SumInternal_OperationTypeIsAvailable in two places. The first is the OperationTypeIsAvailable property, which re-checks on every read. The second is the constructor, which decides once whether ListOperationType gets the operations beyond "+x". The rename to Encs3mEX has to reach this file in all of those spots, or it won't compile against the renamed view model and features class.

I'm doing a mechanical rename rather than adding aliases or shim types under the old names. Leaving both names alive would keep the confusion the rename is meant to remove. The same pattern has to be applied across the sibling files: Set3Device, BuuCheazDevice, KeyDODevice, MirtekDevice, ClientClass and the report class in the Iec61850 sub-namespace. In the report class PeldeZa.Bradalia.Common.InputValueValidator becomes PeldeZa.Encs.Common.InputValueValidator.

While touching them I'm also dropping a few using directives from some of these files: PeldeZa.Connection.Constants, PeldeZa.Devices.Common.Constants, and Es.Wpf.Framework.Core in the report class. Types like TypePollingProtocolEnum and ParameterTypeEnum still have to resolve afterwards, and whether they do still needs a look.

This file's logic must not change. The feature check stays in both places, so the constructor-time list and the live property can still disagree if features change later. The fallback to the first list entry in SetOperationType stays as well. For testing, the renamed project should build cleanly with no lingering Bradalia references. A test should then construct the element with the feature on and with it off, and check that ListOperationType has only "+x" when off and the extra operations when on. It should also check that SetOperationType with an unknown index still lands on the first entry.